Several window classes, including MFloorsFriendWindow, are littered with redundant casts on null, such as a JsonData cast when initialising the kicks variable and a Hashtable cast when calling the base OpenWindow. The noise makes the code harder to read. It should be tidied with no change in behaviour.

In MFloorsFriendWindow, Initialization starts jsonKicks as null cast to LitJson.JsonData, even though the variable is already declared as that type. OpenWindow passes null cast to Hashtable into base.OpenWindow. Neither cast does anything, because a null literal converts directly to the declared reference type. So I'm dropping both casts. The sibling windows carry the same pattern: KnockWindow and KnockCastleWindow, plus LoginNoticeWindow and LevelUpWindow with their object boxing casts and iTween.Hash arguments. I'm cleaning them in the same pass so the style stays consistent.

The one real risk in removing a cast on null is overload resolution. If the base Window.OpenWindow had another two-parameter overload taking a different reference type, a bare null would become ambiguous and the build would fail. That still needs a look, along with the helper's OpenSimpleWindow and OpenPurchaseWindow. Assigning null to a JsonData variable is plain reference assignment and does not go through LitJson's implicit conversion operators. No runtime behaviour changes, so the check is that the project compiles cleanly and that opening this window still works as before.